The Player class is full of one- and two-letter local variables, such as `a`, `s`, `t`, `re`, `go`, `ba` and `sjoint`. The same letter means different things in different methods: `s` is a speed-grade entry in one place and an array of spring joints in another, and `a` is particle systems here and distance joints there. This makes an already long class hard to read and review. The locals should carry names that say what they hold, with no change in gameplay behaviour, so that later work on speed grades, chains and sticky heads is easier to follow.

The Player singleton holds a lot of logic: chain setup, particle replay, cave spawning, speed grades, giant mode, spring tuning, joint scaling and the sticky head. Across these methods the temporaries got throwaway names. SetupChains collects Rigidbody2D components into `body`, which is a singular name for an array. PlayParticle loops over `a`. ChangeSpeed reads a speedGrade entry into `s` and a PlayerLineRender into `re`. ChangeEffectSize walks `t`. ChangeSpringFrequency iterates `s` again, this time as SpringJoint2D components. The joint loop uses `a` for DistanceJoint2D arrays. The Ban effect is `ba`, and Sticky calls a Rigidbody2D `sjoint` even though it is the free head's body, not a joint. That last name is misleading, because the next line looks up an actual SpringJoint2D.

The need is purely about readability. Nothing here misbehaves at runtime. The problem is that a reader has to track what each letter means in each method, and reused letters with different types make that worse. I'll rename each local after what it holds: `bodies`, `systems`, `cavePrefab`, `property` for the speed-grade entry, `lineRender`, `children`, `springs`, `joints`, `ban` and `freeHead`.

I'm keeping this to local renames on purpose. The code invites deeper cleanup. The `!= null` checks on GetComponentsInChildren results are probably redundant, since Unity returns an empty array rather than null. The repeated GetComponent<PlayerLineRender>() lookups could be cached in a field. The duplicate position assignment on the cave could be collapsed. Any of those changes behaviour, or at least changes what a reviewer has to verify, so mixing them in would make it harder to trust a diff that should be behaviour-neutral. Field names like `capWith` and `centerWith` on the speed-grade type are misspelled, but they belong to another type and possibly to serialized data, so they stay as they are.

The main edge case is name collisions. Each new name has to be free in its method's scope. It also must not shadow a class member in a way that changes which symbol a later line in that method resolves to. `lineRender` appears in three methods, ChangeSpeed and the two giant-mode paths. Each is a fresh local, so reusing the name is fine, but I should confirm there is no field already called `lineRender`. I should also check that `property`, `joints`, `springs` and `children` don't clash with members of Player or MonoSingleton, although a local shadowing a field would still compile and behave the same here. In the joint loop the array is declared outside the for loop and reassigned each iteration, and I keep that structure, only renaming the variable. In Sticky, every use of `sjoint` must move to `freeHead`, including the connectedAnchor assignment, or the build breaks.

Nothing outside the file needs to change, because these are all method locals and none of them are visible to callers, the inspector or serialization.

For verification, the main check is that the project compiles and Player's behaviour is unchanged. A useful play-mode test would switch speed grades and check that realMaxVelocity and the line renderer widths match the speedGrade entry. It would call ChangeSpringFrequency and confirm every SpringJoint2D under the chain gets the given frequency and damping ratio. It would call Sticky and check that the free head gets a single zero-distance spring anchored at its current position. Those tests pin down three of the spots where a rename could have been missed.